Two tests in the commissioning screen test class wait for a background run to finish by pumping the message loop. Each does it with its own hand-written loop that polls until a given control is enabled again, or a minute has passed. The two loops are identical except for the form and control they watch. Anyone adding another test of this kind will copy the same loop again. I want one shared, documented way to do this wait, and I want both tests to use it with no change in behaviour.

Today the start-button test and the update-attribute test each build a deadline of DateTime.Now plus one minute. Each then spins on Application.DoEvents while the watched control, found by name through Find, is still disabled and the deadline has not passed. The first waits on "grpLogin" on the form. The second waits on "btnUpdateAttribute". The pumping matters because the screen's worker probably calls back into the UI with Invoke and signals completion there. Without DoEvents on the test thread those calls would never run, and the control would never come back enabled.

I'll pull this into a static helper next to Find, WaitUntilEnabled(Form, string). It keeps exactly the same condition and the same one-minute limit, and it gets a short comment saying why it pumps messages. I considered a helper that takes a predicate or a timeout argument. Both call sites wait on the same thing, though: a named control becoming Enabled again within a minute. So a name-based helper matches how the tests already use Find and keeps the call sites readable. I'll add a parameter only when a test actually needs something different.

The behaviour stays the same, including the quiet case where the minute runs out. The loop simply stops and the assertions that follow report the failure, as they do now. That means the first test's check that customTabControl1 is enabled again, and the second test's comparison of the lamp row cells, are still what pin down the outcome. No new test is needed. Both existing tests should pass unchanged, and that is the check for this refactor.